The enable modes that say how many extension handlers a driver hosts go by different names in different places: single-line-per-driver and single-driver-per-system here, Line, Global, Enterprise and Locative in other extensions. That makes configuration confusing and the code hard to follow. I want one vocabulary everywhere, OnePerLine, OnePerSite and OnePerEnterprise, which is also what users write in extension settings. Each extension's behaviour should stay as it is today. For the maintenance command here, the one-per-line and one-per-enterprise paths should work exactly as they do now.

This command reads the LineName parameter. When the mode is SingleLinePerDriver, it checks that raw value against the known handlers. For SingleDriverPerSystem, it routes every line to the handler stored under the empty key and clears that shared handler's equipment and setup data only once. After querying, it raises the tape-feeder, place-head and nozzle event, either per line or once through m_LineData.Get(""). The logic is fine. The problem is the naming: the same two ideas appear under other enum names elsewhere, such as Line and Global in the maintenance-data command and Enterprise in DoPeriodicUpdate. The enum is being consolidated to OnePerLine, OnePerSite and OnePerEnterprise.

I am keeping this to a straight rename: SingleLinePerDriver becomes OnePerLine and SingleDriverPerSystem becomes OnePerEnterprise. Every branch body stays the same. That includes the odd existing behaviours noted in the comments: a comma-separated LineName is still looked up as one key, and the shared handler is still fetched without a Contains check. Changing those would be separate work. Every file that compares EnableMode has to move in step, or the build breaks. That covers the sibling command, DoPeriodicUpdate, and the OperatorAssist attributes, where Locative and Global become OnePerSite and OnePerEnterprise. The new maintenance ExtensionMain declares support for OnePerEnterprise and OnePerSite only. This command has no OnePerSite branch, so how site mode should route here still needs a look. I am not adding that as part of a rename.

A test should load the extension with the mode written as the string "OnePerEnterprise" and check that it connects. It should also check that triggering equipment and setup configuration reaches the shared handler with the same result as before.